The configuration form that each platform extension and platform owns goes by opaque names. It is `nd` on the device extension and `fe` on the platform base, and the relay-display predicate is called `fgc()`. Device and platform code that reads or builds the form is hard to follow and easy to get wrong. I want one clear, consistent name for the form across the SDK and a descriptive name for the relays-as-lights check, with no change in behaviour.

Right now CPLLCSDKPlatformExtension exposes a public readonly CPLLCSDKForm called `nd`. Its `eDict` property and `ApplyConfigurationItems` use it to apply values and read the list name when `Settings.promptListName` is set and the field was received. The device base class re-exposes it as a protected `nd` through `owner.nd`. The platform base holds its own form as `fe`, and the DaikinOne platform builds its steps through `fe`. The two names for the same concept, plus `fgc()`, tell a reader nothing.

I'll rename both fields to `form` so the device-side pass-through becomes `owner.form`. Every consumer needs updating: establishAttributes, the relay click handler, the stop handler, `tempScale`, `currentErrors`, `handleApplyConfigurationItemsReturn`, `invalidIPAddress`, and the DaikinOne setup. I'm renaming rather than adding alias properties so the old names don't linger. The same goes for `fgc()` becoming `relaysAsLights()`. Because `nd` is public, outside callers probably need a look too, and overrides of `fgc()` elsewhere must be renamed or they fail to compile, since there is no longer a method for them to override. There's no behavioural change, so a successful build plus an existing configuration-pass test should be enough to confirm the errors dictionary and list-name handling still work.